The charge-back-to-center behaviour checks whether the hero is closer to the center only once, when the task is built. Afterward the tree never re-checks, so the NPC can charge when there is no need. The check should be made each time the behaviour runs.

Right now the task factory returns an AITaskFailer with "No need to Charge back center" when IsTargetCloserCenterThenMe(tracingTarget) is false. Because that guard runs only while the task is built, the decision is fixed at that moment. The NPBehave.Sequence then fetches the target, moves with AIMoveToChargeForCenter and calls DoPrepareCharge without checking again. If the hero and NPC change places relative to the center after the task exists, the NPC still charges.

I'll take the guard out of the build-time checks and make it the first step of the sequence, as an NPBehave.Action that returns the bool. If the step fails, the sequence stops before any movement. The other guards, "no hero close" and IsCanPrepareCharge, stay where they are. tracingTarget is captured in the lambda, so it is read when the step runs. I should check that NPBehave.Action with a bool-returning func reports failure on false, and that tracingTarget can't be null by then. A test should confirm that the task now builds when the target is farther from the center, and that the sequence fails before moving in that case.